Every scene setup routine looks up top-level scene objects by name on its own: some inline a lambda over `roots`, others define a local `Find` helper. When a name is wrong or a root is missing, the lookup returns null and fails later with an unhelpful null reference. I'd like one consistent lookup shared by all scene setups.

Today, in the online scene, `roots.Find(r => r.name == "ResultsManager")` and a similar call for "LevelObjects" grab root objects, and `.GetComponent` or `.transform.Find` is chained straight onto the result. The same pattern repeats in the flat UI, branding bar, achievements, menus and shop setups. The menus and shop scenes even declare identical local `Find(string name)` functions. `List.Find` returns null on a miss, so a renamed or absent root only shows up as a NullReferenceException on the next call, with no hint of which name was wrong.

I'll add one helper on `Levels` that takes a root's name, and I'll switch every call site to it. I'll delete the two local `Find` functions instead of promoting one of them, because their name is easy to confuse with `Transform.Find`, which is also used nearby. The helper is also the single place to report a missing root by name, and I intend to do that. Call sites keep the same names and the same chaining, so the wiring itself should not change. A test should check that each scene still resolves its roots, and that an unknown name fails with that name in the error.